When an ASTD-2 inspection file holds a machine whose name is exactly 255 bytes long, loading it goes wrong. The string reader reports the bytes it consumed as a byte, so a 255-character name, which takes 256 bytes with its length prefix, comes back as 0. The offsets after that name are then off, and the next machine reads as garbage. A max-length name should load cleanly, and every following machine should read correctly.

ReadStringLength and ReadString in the ASTD-2 raw reader read a one-byte length prefix, skip or decode that many bytes, and return len+1 cast to byte. The existing comment even admits that a 255-byte string wraps to 0. Callers use this count to size strings and probably to advance offsets. The IASTD2InspectionRaw interface notes that WaveRaw.Scan uses ReadStringLength to size the unit-name string. With a 255-byte machine name, the reported size is 0 instead of 256, so any position worked out from it lands wrong. Widening the return type to ushort is the simplest fix, since len+1 is at most 256. I considered clamping or special-casing 255, but that would still misstate the size, and a wider type avoids the overflow altogether.

The interface signatures, the private methods and the explicit interface implementations all have to change together. Callers that store the result in a byte, or add it to byte arithmetic, need a look to confirm they now keep the full value. For the test, I write a minimal signed ASTD-2 file with two machines. The first machine, numbered 42, has a 255-character name, and the second, numbered 43, has a short one. The test should show that both machines load and that the second has MachineNumber 43. That proves the reader is aligned after the max-length string.